Several portable-device operations (listing folder contents, creating a folder, downloading a file, uploading a file) leave the device connection open whenever the device call throws. The exception gets recorded in ErrorMessage, but the session is never closed, so later operations may fail or the device may stay held. Every one of these operations should release the connection whether it succeeds or fails.

Each wrapper follows the same pattern. It connects, performs one device call, then calls device.Disconnect() right after that call inside the try block. The catch block only stores ex.Message in ErrorMessage. If GetContents, CreateFolder, DownloadFromDevice or UploadToDevice throws, control jumps past the Disconnect call and the connection stays open. In the listing method it differs: Disconnect sits right after GetContents and before the path building and AddFiles, so a failure in GetContents skips it. Moving Disconnect into a finally block on each of the four try/catch blocks makes it run on both paths. I prefer that to duplicating the call inside the catch blocks. I'm keeping the catch-and-record behaviour and the return values as they are.

There is an edge case. If device.Connect() itself throws, the finally block still calls Disconnect on a device that never connected. I need to check whether Disconnect tolerates that, or whether it throws from the finally, which would escape the method. The same concern applies if Disconnect throws after an earlier exception, because it would replace the original error. Other methods in the class that use the Connect/Disconnect pattern probably need the same treatment, so they still need a look. A test should use a device stub whose operation throws and assert that Disconnect is called exactly once and that ErrorMessage holds the thrown message.